In the trophy shop result list, the non-confirm rows for entries 2, 3 and 4 set only their title. They can still show an icon left over from whatever that item displayed before, which is misleading. Those rows should show no icon at all.

In the ShopType.Trophy branch, each idx case has a bConfirm path that swaps the layout to trophyObj. The other path only sets Title1, and cases 0 and 1 also assign an icon. Cases 2, 3 and 4 set Title1 from Translation strings 4268, 4269 and 4270 and never touch Icon. If this OtherResultItem is reused, or the prefab has the icon enabled by default, whatever sprite it last held stays visible next to those titles. The fix is to deactivate Icon's GameObject in those three else branches, guarded by a null check because Icon may not be wired on every prefab. I'm hiding it rather than assigning a blank sprite so an empty frame isn't left in the layout.

One thing to watch: once hidden, the icon has to be turned back on when the item is later reused for case 0 or 1. I still need to check whether those branches re-activate it. I'll also update the comment. A test should drive an item through case 0 and then case 2 without bConfirm, and check that the icon is inactive afterwards.